When a sound is stopped with a fade and then stopped again immediately, the unfinished fade keeps running after the object returns to the pool. The next sound that reuses that object gets its volume faded out and stopped. A forced stop should end any running fade so pooled objects come back clean.

Today the release path clears the callback, nulls the clip and calls StopAllCoroutines before handing the object back through ReleaseSound. The volume fade, though, is a DOTween tween built from a getter/setter pair, so it is not a coroutine. It is also not bound to any target. If a tag stop with a 0.5 fade is followed by an immediate key stop, the object is released while the tween is still live. The tween then keeps writing Volume and fires its OnComplete callback, probably the one that stops the sound, against whichever sound has taken the object from the pool.

I plan to give the tween SetTarget(this) and call this.DOKill() in the release path. That kills only this object's tweens, which is cleaner than tracking a tween field by hand. DOKill without complete should skip OnComplete, so the stale callback never runs. The test should play a click, fade-stop it by tag, hard-stop it by key, start a looping s_loading, and run past the fade. It then asserts s_loading is still playing.